When the stored transaction info or the list of last transactions cannot be parsed, the log should contain the raw JSON that failed, not just a bare error. Support needs that text to diagnose failed refunds and duplicate checks against the fiscal service.

The refund path loads the stored payment transaction and deserializes its TransactionInfo with TryDeserialize, passing logError: true. The duplicate-transaction check in the other cash-register file calls it the same way on the result of APIService.LastTransactions(). The helper these calls use is probably being replaced by one in the plugin's own extensions namespace. Its flag is named logJson, which says it logs the payload itself. That is why the other file drops its using of Brarovo.Front.Api.Extensions. Both call sites have to switch to the new named argument, or they won't compile or will bind to the wrong overload. I still need to check for any other callers in the plugin.

I'm renaming the argument and not keeping a logError alias, so the plugin has only one helper. On malformed or empty input the helper probably still returns null. CreateRefund then gets a null transactionInfo, exactly as it does today, and this change doesn't alter that. A test should check that malformed JSON returns null and writes the raw text to the log, and that valid JSON returns the object and logs nothing.